The adapter methods in the Revit wrapper layer often store a result in a local variable whose name is unclear or misleading, then return it on the next line. I want these simplified to return the value directly, so the code reads more cleanly and is easier to review.

In SelectionAdapter, both PickObject overloads convert the object type, call Instance.PickObject, wrap the result in a new ReferenceAdapter, assign it to vReference, and return that variable. The variable adds nothing, and its name is unclear. I'll return the new ReferenceAdapter directly. The filter conversion and the call to Instance.PickObject stay as they are, so behaviour does not change: the same reference is wrapped, and any exception from the pick still propagates.

The same pattern shows up elsewhere. DocumentAdapter has instanceEquals, PushButtonAdapter has pContextualHelp, and ExternalEventAdapter has pResponse. There is also an enum Convert helper whose looked-up name is stored in a variable called "empty", which should be renamed, and a view variable called thePreviousView that actually holds the newly active view. I'll clean these up in the same pass. I don't think new tests are needed. Existing tests should still show that PickObject returns an adapter wrapping the picked reference.